When a binding expression produces a number, such as "=3", and the target member is an int, the binding does not set the value. Expressions evaluate to doubles, so numeric bindings to integer properties silently fail. Bound numbers should be converted to the member's numeric type so the value actually lands.

Today `Convert` in the binding manager handles enums, strings, Boolean, Color, Measure and Thickness, and returns any other value unchanged. An expression like "=3" evaluates to a double. Returned unchanged, that double is then assigned to an int member, which probably fails or is discarded. A specific case for int alone would miss long, decimal, nullable ints and the rest. So after the named cases I fall back to `System.Convert.ChangeType` with the report culture, but only when the value is not already an instance of the target type. Nullable targets go through `Nullable.GetUnderlyingType`.

`ChangeType` can throw `InvalidCastException` for types that are not convertible and `OverflowException` for values out of range. Both should return null like the existing parse failures, so the caller writes the default value. The doc comment needs updating to match. The test binds "=3" to an int `Count` on the test's `Captions` class and asserts it equals 3.